The prerequisite-hardware check that reads the PC manufacturer from WMI creates a searcher and a result collection but never releases them. Repeated runs leave WMI handles and COM objects waiting for finalization. The query should clean up after itself, with the same result and "Unknown" fallback.

Right now the manufacturer lookup builds a ManagementObjectSearcher for "Select Manufacturer from Win32_ComputerSystem" and calls Get(). It casts the results to ManagementBaseObject, takes item["Manufacturer"].ToString() and keeps only FirstOrDefault. Neither the searcher nor the ManagementObjectCollection is disposed, so the native WMI resources stay alive until the finalizer runs. The model lookup elsewhere follows the same pattern and gets the same fix, so the two stay consistent.

I'll declare result up front and wrap the searcher and the collection in nested using blocks. The LINQ runs inside them, and FirstOrDefault materializes the string before disposal, so nothing is enumerated after the collection is gone. The individual ManagementBaseObject items still aren't disposed. That's acceptable here, and handling them would mean leaving the LINQ chain behind. The behaviour stays the same otherwise. With no instances the result is null and SetVariable stores "Unknown". A null Manufacturer property still throws on ToString. A test should pin down that pcManufacturer is set to the first instance's value, or "Unknown" when there are none.